The shared data-access library's root namespace is now `jalvoTec` instead of `mirevikDataAccess`. Every consumer in the `mirevik` application still refers to the old name, both in `using` directives and in fully qualified types such as the OFDA envelope classes and business objects like `EMWebServiceHistory`. As a result, the application no longer compiles against the library. The application needs to reference the library under its new name everywhere, and its behaviour must not change. Documents should deserialize as before and history and acknowledgement records should be built the same way.

This file reaches the data-access library in two ways. It opens `mirevikDataAccess`, its `BusinessObjects` and its `Repositories` with `using` directives, and in many places it also writes full names. Examples are `mirevikDataAccess.OFDA.Version04_04_00.Envelope` for the `XmlSerializer` that reads stored documents, `mirevikDataAccess.BusinessObjects.EMWebServiceHistory` in the `PopulateHeaderValues` overloads, `ProcessAcknowledgements` and `ProcessInvoices`, and `mirevikDataAccess.OFDA.Version04_03_00.Envelope` inside `ProcessAcknowledgements`. The library now declares its types under `jalvoTec`, so none of these names resolve any more.

The obvious shortcut is a single namespace alias that maps the old prefix onto the new one and leaves every qualified name in place. I don't want that. It would keep a name alive that no longer exists in the library, and anyone reading the code would then find two names for one thing. Dropping the prefixes and relying only on the `using` directives doesn't work well either. The prefixes are probably there on purpose, because the OFDA schema versions define same-named types like `Envelope` and `AcknowledgmentHeaderType`, and the app's own `mirevik` namespace may have its own types with clashing names. So I keep the fully qualified form exactly as it is and only replace the leading segment with `jalvoTec`. The app's own `namespace mirevik` declarations stay as they are.

This is a pure rename, so I leave the logic alone. Stored documents are still read with the 04.04.00 schema, and `ProcessAcknowledgements` still reads with 04.03.00. The `EMWebServiceHistory` construction keeps its fields: `CreatedBy` is still a new, empty `EMUser`, and `CreateDate` is still `DateTime.Now`. The `DirectBill` rule still compares against bill type `D` in the acknowledgement overload and stays false for invoices. Changing any of that belongs in a separate piece of work.

The main edge case is XML serialization. `XmlSerializer` matches elements using the XML namespaces declared in the generated classes' attributes, not the CLR namespace, so stored XML should still deserialize the same way. That is worth confirming on the generated OFDA classes, though, in case any type leaves its XML namespace implicit. `nameof` expressions only produce the final identifier, so drop-down bindings that use `nameof(...EMUser.ID)` keep their string values. Anything that refers to types by full string name, such as reflection, configuration-stored type names or serialized type metadata, would not be caught by the compiler and needs a search.

Other files need the same treatment. The SIF import code builds `EMProject` and `EMPart` and uses `XMLValidationErrorBuilder`, the employee screen loads companies and users through the repositories, and `MainForm` reads `Globals.LoggedInUser`. Each of these needs its `using` directives and qualified names updated in the same way, and a project-wide search for the old prefix is the real completion check. Project references and assembly names probably need checking too, so the build picks up the renamed library.

For tests, the first bar is a clean build with no remaining `mirevikDataAccess` tokens. Beyond that, a test should deserialize a stored 04.04.00 document and a 04.03.00 acknowledgement and show that both still produce envelopes. It should also pin that the `PopulateHeaderValues` overloads still set `PONumber`, `AcknowledgementNumber` and `DirectBill` as before. Finally, `ProcessAcknowledgements` should still produce one vendor acknowledgement per acknowledgement in the envelope.